Each of the five entry fields is checked to make sure its text is not only numbers. Every check declares its own integer variable just to receive the parsed value, and that value is never read. The five copies of the same unused declaration clutter the validation and invite confusion or name clashes as the code grows. The code should state plainly that only the pass/fail result of the parse matters, and each field's warnings must behave exactly as they do now.

Right now, each block for entry1 through entry5 declares `int out_int` and then calls `int.TryParse` on that entry's Text with `out out_int`. Only the boolean result drives the "Field cannot be only numbers!" alert and the Focus call. The parsed number is never read again. So there are five throwaway variables, all with the same name, sitting next to validation logic they play no part in. They may not clash in their current scopes, which I still need to confirm, but anyone who hoists or merges these blocks would hit a duplicate-name error. And the name suggests the number is used somewhere.

I plan to pass a discard (`out _`) to TryParse in all five places and delete the separate declarations. I could instead move one shared `out_int` to the top of the method, but that keeps an unused variable alive for the whole method and still implies it means something. An inline `out int x` would still name something nobody reads. The discard says exactly what is meant. Discards need C# 7 or later, so I should check the project's language version, though it is probably recent enough for a Xamarin.Forms app.

Behaviour should not change. TryParse still returns false for null, empty or non-numeric text, and true for text like "123" or "-5". A test per field should confirm that purely numeric input still raises the numbers-only warning and moves focus to that entry, and that mixed input such as "abc1" does not. Values too large for an int also fail TryParse today, and that stays as it is.